The pages in the news system reach the shared helper class for database access, permission checks, cookies, string filtering and error logging under two different names. Some use `DataAccess`, others `DatabaseHelper`. This makes the code hard to follow, and it risks the pages falling out of step with the one helper the project should rely on. Every page, including the news generation page, should refer to that helper by one name. Behaviour must not change: the same permission strings, cookie lookups, truncation and error reporting as today.

The news generation page, ProCreate, holds a `DataAccess` field called `conn` and creates it in its constructor. It then calls several static members on the same type. It calls `DataAccess.Err` in its catch blocks, `DataAccess.GetUserCookies` to read the current user name, and `DataAccess.ChkPermission` with strings such as "news|he|del", "news|del", "news|rewrite", "review|rewrite", the auditing pair and the move pair. It calls `DataAccess.FilterString` to shorten titles and picture descriptions to `TitleNum*2` and `DepictNum*2`. On the instance it uses `conn.dbconn` to build `SqlCommand` objects against "sp_jfnewsdata". Pages such as function, FileBrowserConnector and add_review do the same work through `DatabaseHelper` instead.

The trouble is that one concept has two names. I want every page to go through `inc`, so there is one class to read and to change. I will move ProCreate together with the other pages. add_review creates a `ProCreate` and calls `FilterReview` on it, so the two should agree on the helper type they depend on.

I could keep the old names alive with a `using DataAccess = inc;` alias at the top of each file, or with a thin subclass. Either way the confusion I want to remove would stay, and readers would still meet three names. Replacing the references directly is mechanical and easy to review. The compiler flags any spot I miss, as long as the old type names no longer resolve. Whether `DataAccess` and `DatabaseHelper` should be deleted outright still needs a look at the rest of the project.

For this to compile and behave the same, `inc` must expose everything ProCreate uses. That means a public constructor, a `dbconn` connection, and static `Err(Exception)`, `GetUserCookies(string, string)`, `ChkPermission(string)` and `FilterString(string, int, bool, string)`. Other pages also need static `FilterSql` and instance `open`/`close`. I probably need to confirm that these signatures match exactly. `FilterString` takes a bool and a suffix string, and any difference in overloads could quietly pick another method. The semantics must also match. `GetUserCookies` takes a fallback URL, either `HttpContext.Current.Request.RawUrl` or the fixed "/ManageNews/News/JF_TodayNews.aspx". `ChkPermission` has to stop the request in the same way when a user lacks a right. If `inc` handles either differently, the "he" branches, which check whether the input user is someone else, would change who can delete, audit or move news.

Nothing else in the logic should move. The permission strings, the comparison of `InputUser` against the cookie name, the directory creation guarded by `Err`, and the calls to the stored procedure all stay as they are. The catch blocks still just log through `Err` and carry on, as they do now. Further files in the project also reference the old names, so I will sweep the whole solution rather than only these pages.

To test, the first check is a clean build with no remaining references to `DataAccess` or `DatabaseHelper`. After that, I want a small set of checks on the behaviour. A user without "news|he|del" must still be refused when deleting someone else's item but allowed on their own. Titles longer than `TitleNum*2` must still be cut and given `AddStr`. Review rewrite and news rewrite must still require their respective permissions. An exception in directory creation must still be logged and not thrown.